The polygon vertex-extraction code in SoldeVik.TelroDor.Internal sizes its vertex lists with `PointCount` on `ReadOnlySegmentCollection`. It should instead use a count that collection exposes directly, so both polygon conversions build cleanly with the geometry library we target and keep their current output.

In both polygon-walking loops, each part is a `ReadOnlySegmentCollection`. The code seeds a `List<MapPoint>` with the first segment's `StartPoint`, then enumerates the segments to collect the rest. The list's capacity comes from `polygonPart.PointCount + 1`. That member is probably not what this collection type offers in the library version we now build against.

I'll use `polygonPart.Count + 1` instead. `Count` is the segment count, and the loop builds one start vertex plus, presumably, one end vertex per segment, so segments plus one is the natural size. I could switch to a different part type that has a point count, but that would change how the loops get segments and `StartPoint`, which is more churn than needed. Capacity is only a hint, so output cannot change. A test should convert a simple polygon and a multi-part polygon and check that the vertex lists are identical to what they are today.